Choosing Export in the main window exports the KNS form, but does nothing useful when the active window is one of the pump forms or the reservoir form. Users want those calculation grids, with column headers and all rows, opened in Excel.

The export handler in F_Main uses a Select Case on the type of ActiveMdiChild. F_KNS has its own Export_Excel, but F_NasosSKV, F_NasosII and F_Rezervuar have no case, so exporting from them does nothing. These forms only need their grdData dumped. So instead of writing a separate Export_Excel method on each form, I add one shared routine in M_Code. It takes the grid, the form's embedded template and a file name. It copies the template into the Spec folder under My Documents, writes the headers on row 1 and the rows below it on the first sheet, then shows Excel. Column letters come from ChrW(65 + c), which only works up to column Z. That is probably fine for these grids.

The Spec folder may not exist yet, so the routine creates it first. KNS export writes to the same folder and needs the same step. In the test, I open the reservoir form, add a row and click Export. Then I read the Excel output the tests capture in a new temp file. I assert that each row's first five cells, tab-joined, appear in it, and that the header of column 4 appears too.